The file-name helpers in the NGen file format code each store their formatted string in a throwaway local and then return it. That adds noise to otherwise one-line methods. Simplify them so they read directly, with the names they produce left exactly as they are today.

Two helpers work the same way. The date-based one fills "{0}-{1}-{2}@{3}_{4}_{5}{6}" with the year, month, day, hour, minute, second and a suffix. CreateFileName fills "{0}.{1}" with first and second. Each assigns the string.Format result to a local called result and returns it on the next line. The local is never read anywhere else, so it is just clutter.

I will return the string.Format call directly in both methods. I am keeping the format locals because they put a name on each pattern, and dropping them would not make the methods any clearer. The comment about missing zero padding is a separate issue, and this cleanup does not touch how names are built. A test should pin the exact output: CreateFileName("a", "b") gives "a.b", and a fixed date plus suffix gives the same string as before. The same store-then-return pattern probably appears in the other files being tidied, and they still need a look.